A rack created with the short constructor (name, description, consumption, slots) currently reports RackNumber 0. Any check for RackNumber == 0 then treats it as rack 0. Such a rack should count as having no number and report -1, the value the getter already uses for "no number," so it is not mistaken for a real rack 0.

The RackNumber getter returns -1 when _rackNumber has no value and the stored number otherwise. The short overload Rack(string name, string description, int consumption, int slots) chains to the full constructor with default(int). The full constructor always assigns rackNumber to _rackNumber, so the field ends up holding 0 rather than null. Because of that the -1 branch is never reached for these racks, and they pass as rack 0 wherever RackNumber == 0 is tested.

I could change the chained argument instead, but the full constructor takes a plain int and cannot receive null. Clearing _rackNumber in the short overload's own body, after the chained call, is the smallest fix and leaves the full constructor's signature alone. The comments in the full constructor and in the getter also need updating so they describe the new behaviour. Other shorter overloads probably need the same reset, and I still need to check whether any callers depend on getting 0. A test should build a rack with the four-argument constructor and assert that RackNumber is -1. It should also assert that the full constructor with an explicit 0 still reports 0.